When the fault-taking constructor of TrackComplaintDisplayViewModel gets the reference "1", it fills its display fields from the passed fault and hides the loading overlay itself. That local-fault display should no longer come from this view model. For "1" it should fetch nothing and leave the overlay to the caller, so one place owns that path.

Today the overload takes a ReferenceNo and a Fault. When the reference is not "1", it subscribes to GetComplaintByComplaintRefNoCompleted and starts the async lookup. Otherwise it calls UserDialogs.Instance.HideLoading() and copies the fault into SelectedFault, ReferenceNumber, FaultType, FaultStatus, FaultDate, SelectedIntersection, EditDescription and Description. I am dropping that else branch entirely rather than trimming it. Keeping only the HideLoading call would still leave this class deciding when the overlay closes on a path it no longer serves. I am also updating the summary comment so it says that for "1" nothing is fetched and the overlay is not closed here.

Dropping the branch means that for "1" none of those properties are set, SelectedFault included. Every caller that passes "1" therefore still needs a look. Each one has to close the loading overlay itself, and each one has to stop relying on the view model to show the fault. Otherwise the spinner probably stays up, or the page probably renders empty. The non-"1" path stays as it is, including the field assignment that comes after the request starts. A test should pin down that "1" triggers no client call and no HideLoading from the view model. It should also check that any other reference still starts GetComplaintByComplaintRefNoAsync with the given ReferenceNo.